The "Clear" key on the scoreboard does the same thing as "No goal": it just turns off the goal lights. That wastes a key. When an operator has highlighted a number with the arrow keys, such as a score, there is no quick way to set it back to zero. They have to press Down over and over. I want "Clear" to reset the highlighted number to 0 on whichever screen sent the key, and the change should show on both the board and the controller. A highlighted time should stay as it is. The help text for Clear should describe the new behaviour, and "No goal" should keep clearing the goal lights.

Right now `m_oKeyActions` maps both "Clear" and "NoGoal" to `GoalNone`, so the two keys are duplicates. Key handling is done in KeyDown. Left/Right calls `MoveHighlight` and Up/Down calls `ChangeHighlighted`, and both get the sending form. Every other key goes to `Case Else`, which looks the key code up in `m_oKeyActions` and runs the matching action. Those actions take no arguments, so they cannot know which screen's highlight to act on. That is why Clear cannot simply be given a new parameterless action.

My plan is to handle Clear directly in KeyDown, next to the arrow keys, with a `Case SBOptions.Key("Clear")` branch. It comes before `Case Else`, so it wins. It calls a new helper, `ClearHighlighted(sender)`. The helper reads the form's "MyHighlight" control and does a TryCast of its `Element` to `MD.LED.LEDNumber`. If that gives a number, it calls `AddToNumber(oNumber, -oNumber.Value)`. I go through `AddToNumber` rather than setting `Value` directly. The controller test expects Board and controller to both read 0, so this path probably keeps the two screens in sync; I still need to check that `AddToNumber` really mirrors the change. If the highlight is on a time or a penalty, the cast gives Nothing and the key does nothing, which is what I want.

The Clear entry stays in `m_oKeyActions` so the help listing and options still know about the key. Its action becomes Nothing and its text becomes "Clear the selected number". Because of the explicit Case, `Case Else` never reaches that Nothing action. Anything else that walks the list and invokes actions would break on it, so I need to check for that. Also, VB Select Case takes the first match. If the user binds Clear to an arrow key, the arrow case wins; that is acceptable.

For tests, the controller test should highlight `lednScoreHome`, raise it to 1, press Clear, and check that both board and controller show 0. The existing scoreboard test that pressed Clear to hide the goal lights should now press NoGoal instead.